When two clients talk to the AutoCAD live-sync pipe at about the same time, the second one can fail to connect. It might be the Rhino side and a helper process, or two quick reconnects. The listener should accept one client at a time but never turn away a client that shows up while another is being served. Dropped connections cause missed sync messages and flaky behaviour that is hard to reproduce.

RunAsync creates a single NamedPipeServerStream with maxNumberOfServerInstances set to 1 and waits for a connection. It serves that client inside a using block and only then loops around to build a fresh instance. While one client is being answered, no instance is listening on pipeName. The one-instance limit also rules out creating a second listener early. A client connecting in that window probably gets a busy or not-found error rather than a wait. I raise the instance limit to 2. As soon as WaitForConnectionAsync returns, I create the next instance and keep it in a local variable. The next iteration takes that variable instead of constructing a new server. Handling stays sequential, which is simpler than a fully concurrent server and keeps the one-at-a-time ordering.

Several edge cases need care. The local has to be cleared before awaiting, so that a failure or cancellation does not leave it pointing at an instance the using block already disposed. The spare instance must also be disposed after the loop exits. The SketchUp listener has the same one-instance gap and needs the same fix. A test should connect a second client while the first is still being served. It should check that the second client is queued and answered, not refused.